Every server reply handler decides success by comparing the reply's error code with a bare 0. This happens in the info, rank, store, message, activity, evolve, mail, chat and friend models and in the game server's receive path. Nothing in these checks says what 0 means, and a search for "where do we treat a reply as successful" turns up nothing useful. I want every one of these checks to use a single named value for "success", with identical runtime behaviour. Reading and changing reply handling should not depend on knowing a magic number.

Right now each handler tests `data.ErrorCode == 0`, and many first cast `data.MsgData` to their specific reply type. If the test passes, it updates state, sends the matching "mv_..._succ" notification, or both. `GameServer` does the mirror check, `RemoteData.ErrorCode != 0`, before it looks up the error. Its comment says codes missing from `errorCodeVODic` throw there, which stops dispatch and sendNext for that packet. Every one of these is the same protocol fact, that zero means success, repeated as a literal dozens of times across many models.

The problem is readability and consistency, not behaviour. A reader of `onLoginBack` or `onSellItemBack` has to know the protocol convention to understand the branch. A search for success handling is useless because 0 appears everywhere. I plan to compare against `ErrorCode.SUCCESS` in every one of these sites, so the meaning is written at the point of use and all checks refer to one definition.

I am keeping the checks inline and not pulling them into a helper such as an `IsSuccess` property on `RemoteMessageVO`. The handlers all follow the same `if (data.ErrorCode == ...)` shape, and a helper would change every call's form and touch the message VO as well. A named value keeps each edit a pure substitution, easy to review mechanically across files. It also leaves the `!=` check in `GameServer` just as readable.

The main risk is typing. `data.ErrorCode` is compared with an integer literal today, so it is probably an integer. `ErrorCode.SUCCESS` has to be a constant of a compatible type, not an enum member, or every comparison needs a cast or fails to compile. It also has to equal zero exactly, or every handler silently flips into its failure branch. I need to confirm where `ErrorCode` lives, or create it with SUCCESS set to 0. I also need to check that the name does not clash with any existing `ErrorCode` identifier in the relevant namespaces. Apart from the condition, nothing in the handlers changes. Casts still run before the check, as the `StoreModel` comment notes. Notification names and payloads stay the same, and the `errorCodeVODic` lookup path in `GameServer` is untouched.

The same literal is spread across more models than the ones I have listed, and `FriendModel` continues past `onSelectRoleBack`. So I should sweep the whole project for `ErrorCode == 0` and `ErrorCode !=0` in every spacing variant, to avoid leaving a mix of styles behind. Checks against other specific non-zero codes are out of scope. They would need their own names and a separate decision.

For testing, the behaviour to lock down is simple. A reply with error code 0 must still take the success branch in representative handlers, for example `onLoginBack`, `onSellItemBack` and `onGetRankBack`, and post the same success notification as before. A non-zero code must still take the failure path. In `GameServer`, a zero code must not enter the error lookup at all. A compile-time or unit assertion that `ErrorCode.SUCCESS == 0` guards the one assumption everything relies on. A final search confirming no bare-zero error-code comparisons remain shows the sweep is complete.